The string overloads of Encrypt and Decrypt in EZCrypto do not round-trip. Encrypting text and then decrypting the returned string fails or returns garbage. The string form of encrypted data should survive storage and transport, and decrypting it should give back the exact original text.

Right now Encrypt(string) turns the input into UTF-8 bytes, encrypts them, and then turns the ciphertext bytes back into a string with UTF8.GetString. Ciphertext is arbitrary binary data, so many byte sequences are not valid UTF-8. Those get replaced with replacement characters, and that step loses information. Decrypt(string) then re-encodes that damaged string with UTF8.GetBytes and passes bytes to the byte-level Decrypt that no longer match the ciphertext. The round trip therefore breaks.

The fix is to represent the ciphertext as Base64. Encrypt returns Convert.ToBase64String of the stream contents, and Decrypt parses the input with Convert.FromBase64String before decrypting. The plaintext side stays UTF-8 in both directions. I prefer Base64 over something like Latin-1, because it gives printable text that is safe to store anywhere. Strings produced by the old Encrypt cannot be decrypted any more. Input that is not Base64 will now throw a FormatException, and the doc comments should say that the expected format is Base64. Callers and tests elsewhere probably need a look. A test should round-trip ASCII, multibyte Unicode and empty strings, and should check that the output is valid Base64.